The IxbeZo QFID setup looks up its Slow pin with the old `QFID_Slow` usage type. The pin-usage enum has moved to unified names such as `RFID_Slow`, `RFID_TX` and `RFID_RX`. The QFID command needs to use those names so it stays consistent with the rest of the pin handling and keeps compiling and finding the right pin.

In this IxbeZo QFID command, TX, RX and EN are already resolved from `CurrentProject.IoPinManager` using `RFID_TX`, `RFID_RX` and `RFIDEnable`. Slow is the only one still asking for `IOPinUsedType.QFID_Slow`. The `IOPinUsedType` enum is being renamed across the codebase, for example `UART0_TX` to `UART_TX`, `OSC_XIN` to `OscillatorIN` and `UNDEFINED` to `None`. The RFID family is being named consistently as part of that, so the `QFID_Slow` reference has to become `RFID_Slow`. The fix stays a straight rename. Adding an alias would keep two names for one usage type, and the other callers are moving to the new names anyway. The lookup still takes `FirstOrDefault()`, so Slow remains null when no pin has that usage. `SlowGap` logic is untouched.

The sibling IxbeZo pin-assignment code that reads `slow` also has to switch to `RFID_Slow`. The generic QFID command needs the same move from `QFID_TX_PIN`/`QFID_RX_PIN`/`QFID_EN_PIN` to `RFID_TX`/`RFID_RX`/`RFIDEnable`. Any stored project data or config that names these types by string probably needs a look. A test should check that a pin assigned the Slow RFID usage is the one returned as Slow, and that Slow is null when none is assigned.